The secret shop panel needs two separate row templates in the scene, one for quest rows and one for shop rows. Each is wired to its own button handler, and the test setup has to bind each one separately. The two rows look and behave the same apart from what the button does. I want one shared row prefab that works for both lists, and the button should still claim the reward on quest rows and buy the item on shop rows.

Right now `SecretShopGroup` holds two `SecretShopItem` references, `questRow` and `shopRow`. `rows` clones whichever template it is passed, parents the clone under the list and calls `setItem`. The clone keeps the template's button binding, so quest rows call `Receive` and shop rows call `Buy`. That is the only difference between the two templates. My plan is to have the group hold a single `secretShopItemPrefab` GameObject and pass a bool into `rows` saying whether the list is quests. The row then stores that flag in `setItem`, and one button handler branches on it, calling `ReceiveReward` for quests and `Buy` otherwise. I could keep the two templates and only share code, but then the scene still has to carry two objects that must stay in sync. `setDone` re-calls `setItem`, so it has to pass the stored flag back in, or a finished quest row would flip to shop behaviour.

Everything else in the row setup stays as it is: old children are destroyed, rows are placed at -i*60 and activated. The test harness binds buttons on `questRow` and `shopRow`, so it has to change too. It should load the prefab, probably from Resources, and bind the single click handler once, skipping that if a `tk2dUIItem` is already on the button. A test should check that a quest row's click calls `ReceiveReward` and a shop row's click calls `Buy`, and that this still holds after `setDone`.